When the compiled subassembly DLL exists but its source template is missing, the static setup exits without loading anything. Later pass-through calls then fail on null method fields. Load failures are also silently swallowed. The existing DLL should be used in that case, and a genuine load failure should surface immediately, just as a compile failure does.

Today the static constructor in the Subassembly namespace returns early when the DLL is present but there is no template to compare its timestamp against. That return skips InitializeMethods, so every static MethodInfo field stays null, and the first Invoke fails with an unhelpful exception far from the cause. On top of that, InitializeMethods wraps the assembly load, type lookup and construction in a try whose catch is empty. Even on the normal path, a bad DLL leaves some fields null and fails later in the same confusing way.

The fix is to drop the early return so that a missing template means "keep the existing DLL" and control falls through to InitializeMethods. The empty catch becomes a plain rethrow, which lets the failure escape the static constructor like a compile failure does. Callers will probably see it wrapped as a TypeInitializationException. I keep the try/catch instead of deleting it so the structure stays the same. Tests should cover two things: a DLL with no template loads and its methods invoke, and a corrupt DLL throws at type initialization, not on first call.